The routine that makes sure the default document types exist (Fatura, Fatura Recibo, Proforma, credit and debit notes, receipts, auto-liquidation, internal account adjustments, client payments, advance and excess receipts) also repairs existing ones. Today it treats any type identified as "Outro" as broken and overwrites its module, identification and nature. "Outro" is a real choice a user can make, so those settings are silently lost. Only types that were never classified, or that have no nature, should be repaired. Types deliberately set to "Outro" must be left as they are.

For each default code (CodTipoFatura, CodTipoFaturaRec, CodTipoFaturaProF, CodTipoNC, CodTipoND, CodTipoRec, CodTipoAul, CodTipoFac, CodTipoRGC, CodTipoNPC, CodTipoRec2, CodTipoReciboAdiantamentos, CodTipoReciboExcesso) the method follows the same pattern. If the type is missing from LstTiposDocs, it adds a new ConfigTipoDoc with the right module, TipoDoc and "D"/"C" nature, and sets Alterou. Otherwise it enters a repair branch when `ConfigTipo.TipoIdent == ExternalServices.TipoDoc.Outro` or `Natureza` is empty. That branch sets Alterou, overwrites Modulo with Vendas or ContaCorrente, and probably also resets the identification and nature further down.

The fault is in that condition. It uses Outro to mean "not classified yet", but Outro is a real category. A user who marks one of these codes as Outro loses that choice every time the method runs. A type that truly has no classification is only caught when its nature also happens to be empty. TipoDoc needs a separate value for the unset state. I plan to compare against `TipoDoc.Indefinido` in all thirteen branches. I still need to check whether that enum member already exists or has to be added. More importantly, I need to confirm it is the default value (0), so stored rows with no identification read back as Indefinido and not as Outro.

I could instead compare TipoIdent with the type each code is expected to have and repair on any mismatch. I am rejecting that, because it would override every deliberate change a user makes, which is the same problem in a wider form. The narrow fix keeps the rule "repair only what was never set". The empty-Natureza half of the condition stays as it is, because a missing nature is always incomplete data.

The shared identifications matter for the edge cases. CodTipoFac and CodTipoRGC are both DocInterno and differ only by nature ("D" and "C"). CodTipoRec and CodTipoRec2 are both Recibo. So the repair branch must keep filling the nature for each code on its own and must not infer it from TipoIdent. The comments near those entries already say this. Existing data needs a look too. If earlier versions saved unclassified types as Outro, those rows will no longer be repaired automatically after this change. That may call for a one-off data migration, or it may be acceptable, and I should decide which before release.

Other code probably also uses Outro as the "unset" marker. Examples would be where ConfigTipoDoc objects are built with a default identification, or where the external service maps an unknown type. Those places need the same review, or newly read configs will land in Outro again and still escape repair. Because all the branches are alike, I will change every one of them, so no code keeps the old rule.

Tests should cover these cases. A config for one of these codes with TipoIdent Outro and a nature must come out unchanged, with Alterou left false. The same config with Indefinido must get the expected module, identification and nature, with Alterou true. A config with an empty nature must be repaired whatever its TipoIdent. A missing code must still be added. One case should cover the Fac/RGC pair to check that each gets its own nature.